In the escort level-up panel's color-cycling coroutine, the per-lap slowdown value has an unclear name, `temeTice`. It tells a reader nothing about its purpose. It should have a descriptive name so the timing logic is easy to follow and maintain. The behaviour must not change.

The coroutine picks `endCount` with `Random.Range(6, 8)` and computes `0.15f/(endCount - 4)`. It then moves `selected` across the `colors` slots. On the slower branch it waits `0.05f` plus that value times `lineCount`, so each lap gets a little slower. The comment above it already calls this a per-lap slowdown, but the variable is named `temeTice`. That name is unclear and doesn't match the comment, so anyone reading the wait expression has to work out what it means.

I'm renaming it to `lapSlowdown`, which matches the existing comment and the way it's used. It is a local variable with one assignment and one read, both inside this method. So only those two places change, and nothing outside the method is affected. The arithmetic, the `endCount` range and the wait durations stay exactly the same. No new test is needed, though the animation timing should look identical after the rename.